The split-label control's drop-down menu leaks. Each time it is rebuilt, or dropped after closing or after an item is picked, the old SplitLabelContextMenu is unhooked and forgotten but never disposed. Its window handle and items stay alive until finalization. In a long-running GUI where users open the split menu often, handles and memory pile up. The control should release every menu it stops using, and the last one it let go of should be released when the control is disposed. Opening and selecting must keep working as they do now.

Today, when the menu is rebuilt, the control detaches the Closing, Opening and ItemClicked handlers from the current ContextMenuStrip and replaces it with a new SplitLabelContextMenu built from the width and the control. The old menu is never disposed. The same happens in the two places that set ContextMenuStrip to null after unhooking. Per the comment, one of those is on close, so the next click builds a fresh menu from the data source. Dispose(bool) calls the base and removes the control from RendererManager.Controls, but it does not touch menus the control has already let go of.

At the rebuild site I can dispose the old menu right away. A new one replaces it immediately and nothing else is using it. The close and item-clicked paths are different. They run from inside the menu's own Closing and ItemClicked events, so disposing the menu there means tearing down a ToolStripDropDown while it is still dispatching. That is likely to throw or misbehave. So instead of disposing in place, I park the menu in a field, discardedMenu, and dispose whatever was parked there before. In practice each discarded menu is freed the next time a menu is dropped, or when the control itself is disposed with disposing set to true. At most one stale menu is ever held. Using the null-conditional handles the first drop, when nothing is parked yet.

Edge cases: close and item-clicked can both run for the same menu. The null guard on ContextMenuStrip should stop the same menu from being parked twice, but I still need to confirm that. A test should open and close the menu repeatedly and check that each earlier menu ends up IsDisposed, that the rebuild path disposes the old instance, and that disposing the control disposes the parked menu.